Permission checks on the progress notes form compare access levels against a bare number 2, and so do several care plan, MDS and census screens. A reader cannot tell what "2" means, or whether "> 2" or "== 2" is the intended boundary, without knowing the access-level scheme. These checks should say which named access level they are tested against. Every screen must behave exactly as it does now: the same panels hidden, the same controls enabled, the same note types filtered and the same lock rule applied. This makes the permission logic readable and safer to maintain.

The progress notes form calls SecurityContext.CheckAccess many times and compares the result with a literal 2. Three kinds of comparison appear. A result greater than 2 on "Add/Edit Progress Notes" with the episode ID refuses the dialog and returns false. The same "greater than 2" test on each per-type sub-right ("Type Disciplinary", "Type Interdisciplinary", "Type Monthly Summary", "Type Administrative", "Type 24 Hour") adds an "xCPCommentTypeID <> n" clause to the options filter. Equality with 2 enables chkDiscipline, btnSetAll and chkClinician. Inequality with 2 on "Progress Note Lock Override" makes the LockPeriod hours check apply.

Nothing is functionally broken. The need is readability. The bare 2 says nothing on its own, and the comments have to explain it ("exactly 2", "above 2"). The same literal appears in other screens too: the clinician appointments panel, the MDS RAPS, Scoring, Full S, VELLABEX H and Reentry AA tabs, and the MDS and census note buttons that pass "== 2 ? false : true" into frmComments.Initialize. A named level reads consistently in all of these places and ties each check to the security model.

I'll compare against the read-write member of the AccessLevel enumeration, cast to int. I'll keep every operator exactly as it is (>, == and !=) rather than rewrite any of them. For example, I won't turn "> 2" into ">= some higher level" or "== 2" into "<= 2". Those rewrites might look tidier, but they depend on the exact ordering and completeness of the enum, which I'd rather not rely on. They would also change behaviour if CheckAccess ever returns a value outside the named members. The cast makes it clear the comparison is still an integer comparison against what CheckAccess returns, which is probably an int. I could make CheckAccess return the enum instead, but that would ripple through every caller in the client. That belongs in a separate change.

The key edge case is the value. READ_WRITE must be exactly 2, or every gate shifts. I need to confirm this in the enum definition before touching anything. The lock override check is also subtle. With "!= READ_WRITE", any level other than that one, including levels below it, still goes through the LockPeriod test. That is the current behaviour and it stays as it is. The per-type filter also keeps building its clauses in the same order with the same " AND " joining, so the resulting options string stays identical for any combination of levels.

The other screens listed above need the same substitution so the codebase doesn't end up half-named. Some remaining callers probably need it too, and I'll search for other CheckAccess comparisons against 2. Each of those files needs the AccessLevel type in scope, through an existing namespace or a using directive. The comments that mention "2" could later refer to the named level, but they are still accurate as they stand.

A test should feed each guarded path a stubbed CheckAccess result of 1, 2 and 3 and confirm the outcomes are unchanged. The dialog should open at 1 and 2 and refuse at 3. A type clause should appear only at 3. The discipline, set-all and clinician controls should be enabled only at 2. The lock check should be skipped only at 2. The frmComments read-only flag passed from the MDS and census buttons should be false only at 2. One more assertion should pin (int)AccessLevel.READ_WRITE to 2, so that any future renumbering of the enum fails loudly instead of quietly moving every permission boundary.